Two comments in InputCtrl about reversed stage layout read awkwardly. One is the summary on _RebuildLeftCtrl, whose lines break unevenly. The other is the inline note above the event-mask calls, which is long and clumsy. The wording should be tidied so the reverse-mode behaviour stays easy to follow, with no change to behaviour.

The summary on _RebuildLeftCtrl explains that it rebuilds only the left screen side. With reverse set, the stage controlled there is the right stage. Its buttons go into rightStageButton and take the right stage's colour, and its tap mask goes to the right camera. The content is accurate, but the line breaks are uneven: the first line runs long and the rest trail. I'm re-wrapping it so the lines have a consistent width and keeping every word.

Further down, the comment above _SetLeftEventMask and _SetRightEventMask says each camera's mask follows the stage that camera shows. I'm shortening its tail to "with reverse, the other mode" so it reads more tightly. It still matches the code: the left mask gets mode2.type when reverse is set and mode1.type otherwise, and the right mask is the mirror of that.

Only comments change here, so nothing needs a test. The one check is that neither comment's meaning drifts from what the ternaries actually do.